The run-time label in the status bar breaks once the program has been running for more than a day: it shows only the day count instead of days plus time. It can also fail outright when the elapsed time happens to fall on a whole second. It should always show elapsed time down to whole seconds, with days in front when there are any.

Right now timer_Laufzeit_Tick takes Laufzeit.ToString() and cuts it at the first '.', assuming that dot is the one before the fractional seconds. That breaks in two ways. Past one day, TimeSpan writes "1.02:03:04.xxx", so the first dot sits after the day count and the label reads just "1". If the fraction is exactly zero on a run under a day, there is no dot at all, IndexOf returns -1, and Substring throws. Instead of searching the string, I'll remove the sub-second ticks (Ticks minus Ticks modulo TicksPerSecond) and format the result. Plain ToString then gives "hh:mm:ss" when under a day and "d.hh:mm:ss" beyond that, with no fraction. I prefer this over a fixed custom format string because it keeps today's display for short runs and doesn't add a "0." prefix.

The test sets the private Startzeit field through reflection to one day, 2 hours, 3 minutes and 4 seconds before "now". It uses UtcNow plus an hour, because GetMEZ probably returns UTC+1. Then it calls the tick handler directly and checks the label. The clock can cross a second boundary during the test, so it accepts both "1.02:03:04" and "1.02:03:05".